Handlers signal whether a Start, prepare or load step worked through the Parameter of a ResultParameter, but each view checks it against a different enum or cast (Result, PrintResult, CommReceiveParam, ResultType and others). Success should be recognised one consistent way, so views stop misreading each other's results and stopping or continuing at the wrong point.

In this action file, three checks treat a result as good only when tempParam.Parameter, cast to Result, equals Result.Succeeded. These are the log-save prepare step that gates the LogSaveStart and End events, the update path that stops the blink and disables the button, and the load handler that returns early and keeps the blink. The views around it compare the same Parameter against PrintResult.NONE, CommReceiveParam.Success, FunctionParameter.None, ResultName.WritingDone, and even an int cast to ResultParameterType.Setting. Which value counts as success depends on whichever enum each author picked, and the casts hide any mismatch from the compiler.

The project is moving every site to one shared ResultParamType, so here I compare directly against ResultParamType.Success with no cast. I keep the null guards as they are: a null tempParam still skips Start/End, still skips the update branch, and still returns early in the load handler. Because other views change alongside, any handler that produces these results probably also needs to set ResultParamType.Success, and that still needs a look. A test should pin down three things. A Success result raises LogSaveStart and End. A null or non-Success result raises neither. The load handler keeps the blink for anything other than Success.